In the TSA provider grids, the country column comes up empty. The column and its header are there, but no provider's country code is shown in it. Each row should show the provider's country code as stored. This should hold both in the management quick-search results and in the bulk action grid, so users can tell providers apart by country.

In this generated controller, the result grid builds col4 for each row with its Id, HeaderId and a 10% width, and adds it to row.Columns. Nothing is ever put into its Elements, so the cell renders empty. The neighbouring columns probably hold a span bound to the item's field. I'll follow that pattern and add an MVCViewSpan to col4. Its Id is the span id for the grid's country cell followed by the row index rowIdxResultList, ValueNode points at item.Value.ProviderCountryCode, ParentElement is col4, and Controller is this. For Text, I guard against a missing item and a missing code: use item.Value.ProviderCountryCode only when item.HasValue and the code HasValue, otherwise null. That way an empty row or a provider with no country doesn't throw.

The bulk action controller has the same gap in colMatchRes3, so it needs the same span, using an explicit IValueWrapper<string> cast there. A test should create a provider with country "IS" and fetch both the QuickSearchAjax page and the bulk Activate page. It should then assert that some country-column cell contains ">IS<".